The server acts on admin settings messages even when they arrive for a player slot that is not currently connected. It also accepts any team count, including more teams than clients have colours for. Such requests should be ignored so the game state stays consistent.

When a packet starts with 0 and 11, the handler logs it, applies the map index, and calls SetTeams whenever amountOfTeams is not -1. It never checks that the sending slot is an active player, and it never limits the team count. A stale or disconnected slot can therefore change settings. A large team count also produces teams that clients have no colour for. The cleanest fix is to reject the whole message in the branch condition when connectedPlayers[playerID] is false. I'm assuming that is a per-slot connected flag, and I still need to confirm it is kept up to date on disconnect.

For teams, the upper bound should come from TeamDistributions.GetAmountOfTeams(maxPlayers), the number of teams a full server is split into, rather than a separate constant. The -1 sentinel still means "unchanged". A too-large value now just skips SetTeams and leaves the current teams as they are. Tests should check that a message from a disconnected slot changes nothing, that a count at the bound is applied, and that a count one above it is ignored.